The contacts import test uploads a CSV file through a private helper that builds its own multipart request outside the test browser. That request asserts 200 inside itself and throws away the response. The browser's page and status then say nothing about what the import returned, so a test can't look at a failing upload's error page. Other tests can't reuse the upload either. File uploads should go through the shared browser like any other request, update its page and status on success or error, and leave the status check to the test.

Right now ContactsTests has a private PostFile. It scrapes hidden inputs out of m_Browser.Page with a regex and writes each one as a form-data part. It then appends the file part with Content-Type text/csv and sends the body over a fresh HttpWebRequest, borrowing m_Browser.Cookies. Finally it asserts HttpStatusCode.OK on the response and disposes it. The response body never gets read, and m_Browser.Page and m_Browser.Status keep whatever the previous request left in them. A non-success status probably makes GetResponse throw a WebException before the assertion even runs, so a failed import shows up as an exception, not the server's error page.

I want the upload to be a Browser function named PostFile, next to the existing request methods. Then the test calls m_Browser.PostFile and checks m_Browser.Status itself, which matches how the rest of the suite uses the browser. Keeping the helper in the test class would work for this test, but it leaves the browser's state stale and every other test file would need its own copy. So I'm moving it, not patching it where it is. The function uses the browser's own Page for the hidden fields and its own Cookies, so the form round-trips the same way as before.

Inside Browser, I catch a WebException that carries a Response and use that response. This means error statuses still fill in Status and Page instead of escaping as exceptions. A WebException with no response, such as a connection failure, should still propagate. Either way the response is disposed, and its body is read into Page, which the function also returns. I'm changing the file part's Content-Type to text/plain. I expect the import page goes by file content rather than that header, but that is worth a look. The hidden-field regex stays tied to the exact attribute order name, id, value, just as it is today.

In the test, the call becomes m_Browser.PostFile, followed by Assert.Equal(200, m_Browser.Status). The existing request to list.aspx and the assertion on its two rows stay as they are. That check pins down that the upload succeeded and that the imported contacts, including the quoted "Cook, Carl" name with its comma, land in the list.